The HSN summary in the tax computation report overstates the bill net amount when one sales bill has two or more lines for the same product at the same tax rate. Each line carries the bill's grand total, so a 2360 bill with two such lines shows 4720. Sales returns have the same problem. The assessable value and tax totals are correct; only the bill amount is inflated. We need each bill's grand total counted once per product row, so that the summary matches the real invoices and can be used for GST filing.

Today the sales query projects every sales line item to a flat record. That record holds the HSN code, product, tax type, tax percentage, interstate flag, assessable value and tax amount, and NetAmount set to sl.Sale.GrandTotal. It then groups on the six-part key of HSNCode, ProductName, ProductId, TaxType, TaxPercentage and IsInterstate and sums NetAmount into BillNetAmount. The sales-return query does the same with sl.SalesReturn.GrandTotal and negates the sums. Afterwards both lists are appended to taxList and regrouped on the same six-part key, so a return offsets the matching sale.

The fault is in summing NetAmount. It is a bill-level value copied onto every line, so summing it across lines counts the same grand total once per line. Assessable value and tax amount really are per-line figures, so summing them is right. Only the bill total is wrong.

My fix is to make the first grouping per bill. I'll carry sl.SalesId into the sales projection and sl.SalesReturnId into the return projection. Both go into the group key along with NetAmount. Within one bill the grand total is the same on every line, so adding NetAmount to the key doesn't split any group. It does let me read s.Key.NetAmount directly instead of aggregating it, and that translates cleanly in the LINQ query. Using Max or First over the group would also work, but the key value says more plainly that it is one figure per bill. For returns the value becomes s.Key.NetAmount * -1, which keeps the sign handling as it is.

The first step now yields one row per bill, product, rate and interstate flag, with that bill's lines summed and its grand total taken once. The existing regroup on the six-part key then combines bills and offsets returns. It probably sums BillNetAmount, which now adds each bill once. I'll check its body to confirm it sums rather than recomputes. That second step and its key stay unchanged. The comment above it should now say that it receives per-bill rows with each grand total taken once.

Edge cases: lines of one bill that differ in tax percentage, tax type or HSN code still fall into separate groups, as before. A return and the sale it reverses are different bills, so they stay separate until the regroup nets them. Several bills for the same product still add their totals together, which is what we want. Null tax values are still coalesced to zero in the projection, so nothing changes there.

The test should build one intrastate sale of 2360 with two lines of the same product, each two units at 500 with 18% tax and 180 tax. It should then ask GetTaxComputationSalesHSNSummary for that product's single row. It should assert AssessValue 2000 and TaxAmount 360, which confirms the line sums are still added, and BillNetAmount 2360 rather than double that. A matching return case with two lines would be worth adding later, to pin down the negated per-bill amount.